The detailed rulebase report compares, for each rule, whether it was executed on each vessel. It comes out as both CSV and HTML. When a vessel's rulebase lacks a rule, or the vessel lacks that rulebase entirely, the report writes nothing for that vessel. The values for the vessels after it then slide one column to the left, so a YES/NO appears under the wrong vessel's header. Readers can no longer trust which vessel a result belongs to. Every row should keep one field per vessel, with a blank field wherever a vessel has no result.

Both report paths work the same way: the CSV builder and the HTML table builder near `CreateTableDetailed`. For the current rulebase, each vessel's entry in the detailed rulebases is matched by name and collected with `AddRange(... .Where(...))`. Then, for each rule, the builder walks that collected list and emits a YES/NO only when `FirstOrDefault` finds a rule with the same name. If nothing is found, it emits nothing: no "; " in the CSV and no `<td>` in the HTML. The existing comments even admit this makes later columns shift left. There is a second, quieter source of misalignment. Because of `Where` plus `AddRange`, a vessel without the rulebase contributes zero entries, and one with duplicate names would contribute several. So the collected list does not line up one-to-one with the header columns, which are probably built one per vessel in the same order.

My fix makes the list positional: exactly one slot per vessel, in header order. I plan to use `Add(... .FirstOrDefault(...))`, which yields null when the vessel lacks the rulebase. I prefer this over filtering nulls out or building a dictionary. A null placeholder keeps the index aligned with the header column, and that alignment is the whole point. In the per-rule loop, a null detailed rulebase is treated the same as a missing rule, so `found` becomes null without dereferencing `Rules`. The missing case then writes an empty field: a bare "; " separator in the CSV and an explicit empty `<td></td>` in the HTML. I'll rewrite both comments so they describe the new behaviour instead of warning about the shift.

Several edge cases need care. First, a vessel that has the rulebase but not the rule. Second, a vessel missing the rulebase altogether, which is now a null slot rather than an absent one. Third, duplicate rulebase names for one vessel, where only the first match counts now. That matches how rules are already looked up, and it matches what the header can represent. The name comparison stays `Equals` in both places, so case sensitivity is unchanged. The YES/NO rendering of found rules stays the same in both outputs. I should still check that the header builders really iterate `DetailedRulebases` in the same order and emit one column per vessel. If they skip vessels that lack the rulebase, the header would also need changing.

A test should build three vessels and leave a rule out of the middle one. For CSV, it should check that every row has the same number of separators as the header. For HTML, every row should have the same number of cells as the header, and the third vessel's value should stay in its own column. A second test should drop the rulebase entirely for one vessel. It should confirm the code does not throw and that an empty field or cell appears in that vessel's position.